In the substring tag handler, the local variable holding the first attribute (the start position within the string) is named `length`, although it is used as a starting offset. That name makes the bounds checks hard to read and easy to misjudge. It should be renamed to say what it is, with behaviour left exactly as it is.

The handler reads the referenced value into `v` and attribute 0 into an int called `length`. Attribute 1, if present, goes into `count`. Then it branches. If `length+count < v.Length`, it calls `Substring(length, count)`. If only `length < v.Length`, it takes the rest of the string. Otherwise it returns null. Every use treats the value as a start offset passed as the first argument to `Substring`, never as a length. So the name is wrong and invites mistakes, for example reading `length < v.Length` as a length check. I'll rename it to `index`, since that is close to `startIndex`, the name `Substring` itself uses for that parameter.

This is only a rename, so every comparison and call stays as it is. That includes the strict `<` in `index+count < v.Length`: when a non-empty range ends exactly at the end of the string, it falls to the second branch and still gives the same text. No other file refers to this local. I won't change logic here, including the second `Convert.ToString(var)` call. Existing tests, if there are any, should pass unchanged. A quick check of the start-only, start-with-count and past-the-end cases would confirm the outputs are the same as before.